On the shift swap list, if I cancel a swap and then open another swap for editing and go back with the back button, the list shows stale rows: the cancelled swap's status and buttons are as they were before the cancel. Coming back should show the swaps as they currently are.

Today OnAppearing runs EnableFilter and then always rebuilds vm.ShiftSwap from the ShiftViewModel handed to the constructor. That snapshot never changes. A cancel, a manager's decision, or a filter can reload the rows in the meantime, and then leaving for an edit page and returning throws that work away. The cancelled row goes back to its old status and button set. The cause is that the constructor's data is treated as the source of truth on every appearance, not just the first.

I'll build from ShiftViewModel only when vm.ShiftSwap is still null, and otherwise return early so the rows already bound stay in place. I'm not reloading from the server on each appearance, because that costs a round trip and may be more than needed. EnableFilter still runs every time. One thing needs a look: the setup after the build that binds IsEmployee and IsManager through DetailsListView is now skipped on a return, so I need to confirm that binding survives. A test should cancel a swap, open another swap's edit, press back, and check that the cancelled row shows its new status with Edit and Cancel buttons.